Passwords saved with a salt are hashed with one SHA-512 pass over the salt and the password, which is very cheap to compute. New or changed passwords should instead be stored using a key-stretched SHA-512 derivation with many iterations. Settings files that already hold single-pass hashes must keep working, so existing users can still log in with their current passwords without any migration step.

Right now Sha512HashGenerator.ComputeHash prepends the salt string to the password, runs SHA512Cng once, and Base64-encodes the result. Validate recomputes that and compares. I plan to switch ComputeHash to Rfc2898DeriveBytes with HashAlgorithmName.SHA512, 210000 iterations and a 64-byte output, using the UTF-8 bytes of the salt string as the salt. Writes then always produce the stretched form. I don't want to add a version marker to the XML because nothing in the settings format records which scheme was used. So Validate tries the stretched hash first and falls back to the old single-pass computation, kept as a private helper. A null password becomes an empty string, as the SHA-1 generator already does. While I'm here, I'll wrap the RNG and hash objects in using blocks so they get disposed.

The test should pin down the exact parameters, not just a round trip. I'll add a user through SftpUsers.Add and save via SetSettings, then load the XML and read the user's salt attribute. The element text should equal an independent PBKDF2-SHA512 computation with 210000 iterations and 64 bytes. Then I'll write a settings file by hand containing a single-pass hash of "c2FsdA==old-password" with salt "c2FsdA==". That user should validate with the old password and reject a different one, which proves the fallback works.